Removing a user or resetting the tenant leaves behind rows in document collections such as notifications, leaves, annual leaves, tag combination lists and leave types. The stores can only delete by id, and a row's id is not always known. They need a way to delete every row of a collection that matches a property value, or all of its rows, so this data really goes away.

Today DbConnections deletes only by Collection and Id through DeleteAsync, which returns whether a row went. Stores that key rows by something else, such as UserId in Notifications and Leaves, UserName in TagCombinationLists, or the nested Id.TimelineOwnerUserId in AnnualLeaves, would have to load everything and delete row by row. I would rather do it in one statement. I match with json_extract(Json, '$.' || $p) = $v, so a dotted path like Id.TimelineOwnerUserId works. When no property is given, I drop the property filter and clear the whole collection, which is what the single-tenant DeleteAllForTenantAsync callers want. The method returns the count.

Value comparison is a risk: json_extract gives back SQLite types, so an int userId has to bind as an integer, not as text. The property name is bound as a parameter and never spliced into the SQL. I also add a static helper that opens its own connection for the static stores. Tests should check that only matching rows in the right collection go, that nested paths work, that the no-property case empties just that collection, and that the count is right.